The stock screen tests each set up the Windows Forms environment themselves. They install a synchronization context on the test thread, configure the application's service container by reflection, and answer message boxes by reading private fields of the framework's message box form. This is fragile, and the tests do not run on a real interface thread. The new start-up tests need the same environment. The stock tests should run on that shared environment, on a proper UI thread, with message box texts still recorded and answered automatically, and with the same assertions as before.

Right now the constructor of StockTests does the whole setup. It saves the current SynchronizationContext and installs a WindowsFormsSynchronizationContext on whatever thread xUnit gives it. It finds MobileStore.UI.Program by reflection, calls Configurer with the test provider and connection string, and reads ServiceProvider. It then starts a 50 ms Windows Forms timer that calls RepondreAuxFenetres. On each tick that method looks at every open form. If the form has a private msgbox_text field, it records the text in _messages. It then reads msgbox_buttons and sets DialogResult to Yes for YesNo or YesNoCancel, and to OK otherwise. Any other form is matched against the scenario steps. Dispose undoes all of this.

This has two problems. First, the tests run on the xUnit worker thread with a context installed by hand, so whether windows pump and timers tick depends on that thread. Second, message box handling depends on private field names of the framework's dialog form. The start-up tests I am adding need the same kind of environment: a configured Program, a UI thread and automatic replies to message boxes. Keeping two copies of that setup makes little sense. So both test classes should use one shared helper, EcranDeTest. Its Executer method takes the test database and a body and runs the body on its own interface thread. Its Messages list gathers message box texts.

In StockTests I wrap every fact in a private Ecrans method and make each fact return a Task. Ecrans creates an EcranDeTest and points _messages at ecran.Messages, so the existing assertions on _messages keep working. It then calls Executer with _base. Inside the body, which runs on the helper's thread, I read Program.ServiceProvider by reflection. I expect Executer to have called Configurer already; I still need to check that before I rely on it. I also create the scenario timer there with using var, so it lives only for that test. The test bodies stay synchronous and the lambda returns Task.CompletedTask. Because _messages and _sp are now assigned per run, they can no longer be readonly, and _sp starts as null!.

RepondreAuxFenetres becomes SuivreLeScenario and only runs the scenario steps. The private-field reading goes away, along with the BindingFlags lookups it needed. The constructor goes away and Dispose only disposes _base. The service provider is no longer disposed here, so I need to check whether the helper disposes it. If it does not, connections could leak between tests.

A few edge cases. AttendreQue is still called from inside the test body, so it has to pump messages on the helper's thread for the timer and the message box replies to run. The old code answered Yes to YesNo boxes. The category deletion test probably confirms a dialog before it shows its refusal, so the helper must still answer affirmatively, or that test will stall or take a different path. Scenario steps are still collected in _scenario, which stays per instance. Since xUnit creates a new instance for each fact, steps do not carry over between tests.

The existing facts are what should pin this down, and they should keep passing unchanged. The IMEI lookup should record exactly "IMEI non trouvé.". The category test should record only "Impossible de supprimer : 1 article(s) dans cette categorie." and leave the category in place. The refused sortie should leave the stock at 4 with no movement. These checks show that message texts are still captured in order, that dialogs are dismissed, and that the scenario timer still drives the entry, exit and loss forms on the new thread.